The carried-over-hatch test describes the wrong scenario. The player grabs the passenger from the aisle, is moved onto the open hatch, and then explicitly releases it with RightControl. The intended case is that falling through the hatch makes the player drop what it holds. The test should show that the player falls and dies, so that hatch behaviour is actually covered.

Right now CarriedOverHatch places player 0 next to the passenger and picks it up with Y. It asserts that the Throwing component's heldObj is the passenger. It then moves the player to (6, 0, 0) facing 90 degrees and runs "wait 2", "RightControl", "wait 2". That key press makes the release a deliberate throw rather than a result of falling, so the test never checks whether the hatch itself makes the player let go. The comment also says the passenger is let go "in front of it, over the hatch", which is not the story we want.

I'll drop the RightControl step and just wait 2 after moving the player onto the hatch. Then I'll assert that the Throwing component reports dead, which pins down that the player fell. Whether the held object actually gets released on death probably depends on Throwing's death handling, and that still needs a look. Any caller that expects the passenger to end up at a particular place after this helper runs may also need checking. I'll update the comment to match the new flow.